When a run ends with a final score of 0, the game-over stats screen gets stuck. The score stat should count to "0" once, and then the coins stat should count up to the coins actually collected. Today the coins count never runs. Any final value of 0, for score, coins or miles, should be taken once, like any other value.

In AkGameOverStats, targetValue starts at 0, and each stat captures its target on a game-over frame while targetValue is still 0. That check doubles as "not captured yet". When the captured value is itself 0, the condition stays true, so the capture runs again every frame. For the score stat (number 2), that means updaterNumber is reset to 2 every frame. The comment says that when the score count ends, updaterNumber becomes number - 1, which probably lets the coins stat start. A constant reset undoes that hand-off, so the coins never count. The miles stat also rewrites its text every frame, which is wasteful but harmless.

I'll start targetValue at -1 and test for -1 in all three capture checks. A separate bool flag would also work, but a sentinel keeps the change small. Coins, score and miles should never be negative, though that is worth confirming. A test should force a score of 0 at game over and skip the continue prompt. It should then assert that ScoreStat reads "0" and that CoinsStat ends at the real, nonzero coinsCollected.